The suit master's produce panel still keys its suit table on the old class enum, `eClassType`. The rest of the client has moved to `eSuitClassType`, including the avatar data the panel reads its current class from. So the panel is out of step with the shared data and does not line up with the avatar's class. Bring the panel onto the same class type so that suit crafting builds and lists the suits for the avatar's class again.

The panel builds a static dictionary, `g_dicAllSuitTableID`, in `InitAllSuitID`. It walks list map 8 from `GameDataUtil.g_mapList` and casts each collection row's `SuitClass` to a class enum for the key. It also reads `RecvGlobalData.g_kAvatarData.m_eClassType` to choose which list to show. All of that is typed as `eClassType`. `RecvGlobalData` now keys avatars by `eSuitClassType`, and the class select panel uses `eSuitClassType` throughout too. The avatar's `m_eClassType` is probably `eSuitClassType` as well, so assigning it to an `eClassType` local no longer fits.

The smallest coherent fix is to retype this file to `eSuitClassType`: the dictionary declaration, its construction, the avatar-class local, and the cast of `SuitClass`. I'd rather not add a conversion between the two enums, since that keeps a second class vocabulary alive in one panel. Nothing else about the list changes. It still pads to `MAX_SUIT_LIST_COUNT` with empty slots keyed by index. One thing I need to check is that `eSuitClassType`'s numeric values match the `SuitClass` column, because the cast relies on that mapping. Any other code reading `g_dicAllSuitTableID` also needs a look. A test should open the panel as a Warrior, reset the static cache, and assert that the list items match that class's suits plus the empty padding slots.